The test-connection roll-up still refers to the old status names Error and Ok, while the status vocabulary is now Pass, Warning and Fail. The helper should use the current names so it builds and reports overall status consistently, keeping the same precedence.

Today the helper appends the connection details to the result. It then sets OverallStatus by precedence. If any detail has Status.Error, the result is Error. Otherwise, if any detail has Status.Warning, it is Warning. Otherwise it is Ok. The status names have moved to Pass, Warning and Fail, matching ActionResultType.Failed, which the connection test helper now uses in place of Error. So the references here must follow. I could keep the old names as aliases on the enum instead, but two names for one value invite drift, so I rename the uses and leave the logic alone.

The precedence has to stay exactly as it is: Fail outranks Warning, and Warning outranks Pass. An empty detail list still falls through to the last branch and now yields Pass. AnyResultWithStatus probably compares each detail's result type with the status. That mapping needs a look, because a Failed detail must still be counted as Fail. A test should cover these cases: [Pass, Warning] gives Warning, [Warning, Fail] gives Fail, all Pass gives Pass, and an empty list gives Pass.